The FTP command classes use cryptic one- and two-letter local names: `t`, `qu`, `dt`, `u`, `str1`. In the directory-change command, `t` holds a path step in one method and a raw FTP command string in another. This makes the path-walking and retry logic hard to follow and easy to misread during review. I want these locals renamed to descriptive names across the command and cache code. Nothing else should change: the commands sent, the retry-from-root logic, the error messages and the public API must behave exactly as they do now.

The directory-change command works in two places. When the session cannot use full paths, it builds a `Queue` named `qu` from `session.CurrentPath.GetRelativePath(target)`. It dequeues each entry into `t` and calls `ChangeTo(t)`. On success it moves `session.CurrentPath` to its parent when `t` is "..", and otherwise appends `t`. If the call fails with `ReplyCode.FileUnavailable` and `try_recommand` is still true, it clears that flag and rebuilds the queue. The new queue starts with the directory separator and is followed by the relative path from a fresh `DirectoryPath()`. Inside `ChangeTo`, a different local also named `t` holds "CDUP" or "CWD " plus the directory. It is sent with `SendCommand` and passed to every `FtpErrorException`.

The cause is naming only. The same short name `t` means a path step in one method and a protocol command in the other. `qu` says nothing about what the queue holds. I'll use `steps` and `step` in the walking loop and `command` in `ChangeTo`. The delete-file, remove-directory and make-directory commands use the same `t`, and `command` fits there too, so the name reads the same across the command classes. In the cache's `Load`, `dat`, `dt`, `u` and `t` become `text`, `block`, `entry` and `old`. In the key normalization, `str1` and `str2` become `separator` and `doubleSeparator`. I'm keeping `try_recommand` as it is. Renaming a field-like flag with an odd spelling is a separate decision, and touching it would widen the scope.

I considered going further, for example switching to a generic `Queue<string>` to drop the casts, or pulling the retry into its own method. Either would change types or control flow, and the point here is a change reviewers can accept as purely mechanical. The plain `Queue` and `(string)` cast stay.

The edge cases are about not capturing or shadowing anything. `steps` and `step` must not collide with any member or outer local. In particular, `command` inside `ChangeTo` must not clash with a field or property of that name on the base command class, which still needs a look. In `Load`, the inner `foreach` variable `old` must stay distinct from `entry`, because the key comparison `old.Key.Equals(entry.Key)` depends on that. The inner `foreach (string s ...)` in the retry branch keeps `s`, which is fine because it is local to that loop. Other command classes not covered here may use the same `t` pattern, and I'd rename those consistently too.

No behaviour should move, so tests should pin down what is already there. A relative walk with ".." should issue CDUP and update `CurrentPath` to the parent. A FileUnavailable failure should retry once from the root and then give up. Error exceptions should carry the exact command string, such as "CWD name" or "DELE path". `Load` should replace an existing cache entry that has the same key. Duplicate separators in a key should collapse to one.